In the Utils class, three calls to the stored-procedure helpers ExecReturnProc and ExecSimpleProc are written without naming where they come from. They should use the shared SQL helpers explicitly, so the calls no longer depend on whatever is in scope. Reading a module's criteria, clearing a user's filters and counting queued labels must keep working exactly as they do today.

Utils calls the stored-procedure helpers in three places, all without a qualifier. GetModCrit calls ExecReturnProc with "idMod" as input and "crit" as output, with an empty default and a size of 255. The filter-clearing sub calls ExecSimpleProc with "uId" and gDBConfigMgr.userId. The label routine calls ExecReturnProc with "idBon" and reads "cnt" into an Integer. These bare names only resolve if the helpers are in scope somehow. The helpers probably live in SqlUtils now, so I will write SqlUtils.ExecReturnProc and SqlUtils.ExecSimpleProc at each call. I prefer this to adding a file-level import, because a qualified call cannot silently bind to some other member with the same name.

Arguments and return handling stay the same. SqlUtils must still offer both the five-argument and the six-argument ExecReturnProc forms. The label count also still depends on the returned value converting to Integer. Other files that call these helpers without a qualifier probably need the same look. A test should check three things: GetModCrit still returns the crit string, the filter clear still passes the current user id, and the label count is returned while an unsupported document type still throws before any database call.